There is no way to get a running system number per year. Callers need to pass a year and a connection-string name, for example getSystemNo(2026, "mivoBex"), and get the next number for that year. Each year counts from 1 on its own, so numbering restarts cleanly every year.

The test project today exercises only the payee service's CRUD and argument checks, and nothing issues yearly sequence numbers. I plan to keep one counter row per year in a mivoBex01 table. The data-access side runs a single command that does three things in one round trip. It increments the row for the year, inserts the row with 1 if it does not exist, and then selects the value. I prefer this to reading a maximum in C# and writing it back, because the counter stays in the database and the call is one statement batch. A business-layer class, mivoBexBase01 in mivoBex.Biz, probably just delegates to it, and the example program calls it for 2026 twice and then for 2027.

The test should fix the interleaving. Calls for 2026, 2026, 2027 and 2026 must return 1, 2, 1 and 3. That proves the first call for a year starts at 1, and that another year's counter does not disturb it. For this to hold, the test database has to start with an empty counter table. I still need to check that the fixture creates that table and resets it, and that the "mivoBex" connection string exists in the test configuration. The test file also needs the mivoBex.Biz using.